Saving an already confirmed supplier payment again does not repost the supplier's statement. The supplier's balance and credit in Supplier_Statement stay as they were, and the save shows an error message. When a confirmed payment is saved again, its earlier statement entry should be taken off and the new payment amount credited, so the supplier's balance stays correct.

AddSupplierStatement runs its lock select on Supp_Statement_Lock with UPDLOCK,ROWLOCK and ends by sending "Commit Transaction", with rollbacks, as plain SQL. The existing comment says this depends on the caller having already begun a transaction on conn. Without one, the select's lock is released as soon as the select finishes, and the commit raises an error. The catch turns that error into a message and a False result. The payment save path probably does not open such a transaction, so the repost fails. The lookup also wraps ToSQL(SuppCode) in its own quotes. I need to check ToSQL, but it probably quotes the value already, which would give a malformed literal or a key that never matches.

I am starting the transaction in the same batch as the lock select ("BEGIN TRAN Select ..."). That way the lock holds until the plain Commit or rollback, and those statements pair with a transaction this method opens itself. The other option is to have every caller begin a transaction through ADO.NET. That would require assigning sqlCmd.Transaction and would not fit these raw commit and rollback strings. I am also dropping the extra quotes around ToSQL's result. Two edge cases still need a look. A caller that already opened a transaction would now nest one, and a rollback would undo the caller's work too. Every early exit also has to end the transaction. The test should seed a statement row with a balance of 100 and a debit of 4 under the payment, save the confirmed payment of 10, and check that the balance is 106 and the credit is 10.